When a segment is resynchronized from the device, users that already exist in the tree keep their stale local password and password type. Only the sync flag is cleared. Users that match by group and number should take the password values read back from the hardware. A test should cover this.

Today the segment sync code looks up each device user by group and user number. If a matching HWUserTreeNode exists, the code only sets NeedToSync to false. If none exists and the group was found, it adds a node. The device's Password and PasswordType never reach the existing node, so after a sync the tree can disagree with the hardware on credentials. I will copy both fields onto found.UserInfo. Guarding the write with ConfigModeSingle.GetHolder() probably keeps the assignment from being treated as a user edit that marks the node dirty again. I still need to check that. Reassigning the whole info object would touch far more than the credentials, so I copy just the two fields.

For the test I extend the existing stand test. Before the run, every user gets the password bytes 1,1,1,1,255,255, so that is what gets programmed. After programming, I change the trail type and also give the first user 5,5,5,5,255,255. The test then has to show that the segment's items differ from the programmed ones, and that the later sync step restores the device password onto that user.